Local variables in the grid, keyword-list and context-menu code have meaningless names such as `flag`, `num`, `num2` and `obj2`. This makes the logic hard to follow. Rename them to describe what they hold, with no change in behaviour, so future maintenance is easier.

In the method that looks for the next clip, a local `flag` starts as false. It is set to true once the loop over `m_PrincipalIndex` finds an element at level 0 that is not offline, and that stops the while loop. Its only role is to mark whether a next entry was found, so I am renaming it to `isNextFound`. I am keeping the loop shape and its exit condition exactly as they are and not changing them to a break. A rename should not alter behaviour or the order of evaluation, and the condition still reads `cursorInd < m_PrincipalIndex.Count && !isNextFound`.

I am doing the same across the other files. In `IsAFilterIsActive`, `flag` becomes `isFilterActive`. In the keyword layout code, the `num` variables become `trackCount`, `columnIndex`, `rowIndex` and `itemIndex`. In the context menu, `numArray` becomes `assetItemIDs`, `flag` becomes `isAllowed` and `obj2` becomes `logCount`. I need to check that every use is renamed so each file still compiles. No new test is needed, but the existing behaviour should stay the same. That covers nextID staying -1 when nothing qualifies, and the keyword hit-test index mapping.